The popup service names its TaskCompletionSource locals with an abbreviated, hard-to-read name, `taskcmpltnSrc`. The same pattern turns up elsewhere with different spellings, such as `tskCmpltnSrc`, and other identifiers are similarly cryptic or misleading. Every popup method (input, control warning, self-commissioning, file name input, delete warning, password) repeats this name, so reading and reviewing the code is slower than it needs to be. I want these locals to have clear, full-word names that read the same way across the codebase, with popup behaviour unchanged.

Every method in this popup service follows the same shape. It creates a TaskCompletionSource for the relevant PopupResult type and constructs the popup. It casts the current page to IPopupPage and wires OnClickOK, OnClickCancel and OnClickOutside. Finally it returns the source's Task. In all six methods the local holding the source is called `taskcmpltnSrc`. The name is legal but hard to read: it drops vowels at random and gives no hint of casing. Other parts of the code use a different abbreviation for the same thing, `tskCmpltnSrc`, and `tcs` appears too. The inconsistency is the real cost, because someone searching for the pattern has to guess the spelling.

I'm renaming the local to `taskCompletionSource` in each method. It is the obvious descriptive name, it matches the type, and it can't be confused with anything else in these short methods. I could pull the repeated OK/cancel wiring into a shared helper, since the methods are nearly identical. That would change structure, though, and the handlers differ in small ways. ShowControlWarning uses a Command whose canExecute returns false. ShowSelfComissioning's OK handler does not hide the keyboard. ShowPassword has a branch before it sets the result. Folding those together risks changing behaviour in a pass that is meant to be purely about naming, so I'm keeping the edit to the identifier alone.

Each rename has to cover every use of the local within its method. That means the SetResult call inside the OK lambda, the arguments passed to CancelCommand<T> for both cancel and outside-click, and the returned Task. Nothing outside the method refers to these locals, and the public signatures and the CancelCommand helper keep their shape. Callers are therefore unaffected. The closures capture the variable by reference either way, so renaming does not change what is captured. ShowPassword's OK lambda has an if/else, and I need to make sure the else branch that calls SetResult is updated too.

The same cleanup is worth doing in the files that share the problem. In the parameter view model, the DoOnMainThread helper's `tskCmpltnSrc` becomes `taskCompletionSource`. GetParameterName actually builds a group title, so it becomes GetParameterGroupName. In the file list view model, DeleteFileCommand is a method, not a command, so it becomes DeleteFile, and an unused subscribe parameter becomes a discard. In the device communication service, the telegram tuple elements get consistent names: `data` instead of a second `telegram`, plus `size` and `data` in place of Item1/Item2. The `appPwr` local in the error-code read becomes `actPwr` to match the ACT_ERROR_POWER table index. In the control warning popup, the bindable property fields are renamed to match the OnClickCancel and OnClickOK wrappers. In the main-thread extension, the parameter `a` becomes `func`, and its doc comment is updated to match. Renaming the bindable property fields needs a check for any XAML or code that refers to the old field names. The string names passed to BindableProperty.Create stay as they are, so bindings keep resolving.

There are no edge cases in behaviour. Each TaskCompletionSource is still completed exactly once through the same paths: SetResult on OK, or CancelCommand on cancel or outside click. The main risk is a missed occurrence, and the compiler would catch that as an undefined name.

Tests shouldn't need to change, but the existing ones should still pin down the contract. Confirming in each popup method returns a task with the expected result, true or the entered value. Cancelling or clicking outside completes the task through CancelCommand. The popup is removed from the page in both cases. If those pass unchanged after the rename, the refactor has held.